The XML doc comments in the grid-scrolling test class are written in Turkish, while the test names and identifiers stay as they are. Readers who do not know Turkish cannot tell what each helper and test checks without guessing from the code. I want every summary comment in this class rewritten in clear English that keeps the original meaning. That covers the class summary, the helpers that shrink the quote window, find the first visible row and check that the focused row is visible, and the two test summaries. No behaviour should change.

The class GridKaydirmaTests checks scrolling in the print-shop quote form, FormMatbaaTeklifYeni. Its summary says that a grid whose rows do not fit shows a scroll bar, scrolls to every row, and keeps the focused row visible. It names the 20 empty rows added in Load as the scenario. The helpers Kucult, IlkGorunen and OdakGorunur, and the tests BuyutulenTeklifteIlkSatirlarGorunur and YukariOkIleCikilanSatirGorunur, each carry a one- or two-sentence Turkish summary. The need is only readability: the comments are the quickest way to learn what each assertion is about, and right now they are in Turkish.

I translate the comments and leave the identifiers alone. Renaming the methods or the class would touch test discovery and any references elsewhere, and the task is about documentation, not naming. Domain words that also appear in the UI, such as "Matbaa" and the "Yeni" command, I keep as they are, so a reader can still match the comment to the button and form names. "Teklif" I render as "quote" and "ızgara" as "grid".

I have to keep each meaning exact. IlkGorunen returns the row whose hit-test point lies just below the column header. So its summary should say "the row shown at the grid's top, under the header". OdakGorunur tests whether the focused row is wholly visible, and "tam görünür" means fully, not partly, so I write "wholly in view". The maximize test says five things: the last row is reached in the small window; once maximized, all rows fit; the first row is drawn at the top; the focused last row stays in view; and a scroll bar appears if any row still does not fit. The Up-key test says that moving up from the last row keeps the focus visible and ends with the first row at the top. I keep the conditional on the scroll bar, since the original makes it depend on rows not fitting.

Nothing else changes. No code, attribute or assertion is touched, so the tests should pass exactly as before. The only check is that the project still builds with the edited XML comments, since the summary tags must stay well-formed.